The label-building helper in this dialog is misspelled as `aadCtrls`, and the thread entry point names its untyped argument `strList` even though it is a list of device dictionaries, not strings. Both names mislead readers. Please give them accurate names so the code reads correctly. Behaviour must stay exactly the same. The rename is a cleanup only.

Today `doLabels` takes an `object` named `strList`, spins until `IsHandleCreated`, then casts that object to `List<Dictionary<string, object>>`. So the "str" prefix is wrong: it holds per-device dictionaries keyed by things like `col_ip`. I'll call it `argList`. That fits a generic thread-start parameter and doesn't pretend to a type it doesn't have. Renaming it to something like `devList` would clash with the local already called that, so a neutral name is simpler than restructuring the cast.

The helper `aadCtrls` is plainly a typo for `addCtrls`. It is private, so the only callers should be inside this class. The loop in `doLabels` is the one I know about, but I'll search the class for any other calls before renaming the definition and the call together. Nothing about positions, the 30 px spacing, or the label contents changes. There's nothing new to test. The check is that it still compiles and the dialog still lays out one label row per device as before.